Opening the offer letter can leave the enrollment page stuck on its busy indicator. This happens when the document has no project ID, or when any other error occurs while loading it. The failure should be logged and the page should become usable again, without leaving the spinner up for good.

Right now the request object for the offer letter reads `DocumentInfoOfferLetter.ProjID.Value`. ProjID is nullable, so a document with no project ID throws InvalidOperationException right there. The surrounding catch logs the exception through `LoggerService.LogException`, but it never clears `BaseEnrollmentPageViewModel.IsBusy`. The busy flag was probably set earlier in this method and is normally reset further along the happy path, so any exception leaves the spinner running and the page blocked. Switching to `GetValueOrDefault()` means a missing project ID goes through as 0 and no longer throws. I still need to check whether the service accepts 0 or whether it should be rejected up front.

Fixing only the null read would not cover other failures, such as the service call or the other conversions. So I also reset `IsBusy` to false inside the catch block. Doing it in a finally block would be tidier, but it might clear the flag too early if the success path hands off to navigation or other asynchronous work that still expects it set. Resetting only on the failure path keeps the success behaviour as it is.

A test should cover two cases. A document with a null ProjID should build a request with ProjId 0. When the call throws, the exception should be logged and IsBusy should end up false.